When a stored trusted bond keeps being rejected on authentication, reconnecting spins forever: it retries at once with no pause and no limit, so the app hangs and never falls back to creating a fresh bond. Separately, when discovery finds that both hearing aids are unsupported, it reports the failure but then keeps running. Both should stop cleanly: bounded, paced auth retries, and discovery ending on unsupported devices.

Today EstablishTrustedBond loops on a stored bond, and its AuthException handler simply continues. That is a tight infinite loop with no delay, and a permanently rejected bond can never escape it. I'll keep a counter outside the loop. On each auth failure I count it, and once it reaches 10 I return false, so the caller can create a new bond; otherwise I wait 2 seconds. I'm leaving BLEDeviceWriteException unbounded, since the summary says write failures retry with no limit and keeps them that way. I'm updating the doc comment so false also covers "auth still rejected after the attempts". One caveat: Task.Delay ignores the cancellation token, so a cancel during the wait is only noticed on the next pass. That is probably acceptable, but it is worth a look.

In the discovery path, the branch that sets IncompleteBothSidesMissing and the Idle/FailedUnsupportedHIs state currently falls through, so later discovery work keeps running. I'll throw TerminateDiscoveryException there. I still need to confirm that the surrounding discovery code catches that exception and does not reset the state. Tests should check two things. First, that ten consecutive AuthExceptions produce false after the delays. Second, that unsupported devices on both sides end discovery with the FailedUnsupportedHIs status still set.